In EncodedText's byte conversion, the UTF-16 big-endian branch uses the meaningless local names "array" and "array2". This makes the BOM-prefixing logic harder to follow than it should be. Give these locals names that describe their roles. Behaviour must stay exactly the same.

In the TextEncoding.Utf16BigEndian case, the code encodes MaybeInvalidBase64 with Encoding.BigEndianUnicode. It then allocates a buffer two bytes longer, writes 0xfe and 0xff at the front, copies the encoded bytes in after them, and returns that buffer. The comment already explains the byte order mark and notes that an empty string still yields two bytes. The names "array" and "array2" say nothing, so a reader has to trace the Array.Copy call to tell which buffer is the result. I'll call them textBytes and markedBytes. That is a pure rename. The Unicode and default branches stay as they are. The companion renames elsewhere, such as flag to bothNull and num2 to openIndex, follow the same spirit.

Because nothing else references these locals, no other code needs to change. A test should pin down the current output. An empty string should yield exactly FE FF. A non-empty input should yield FE FF followed by its big-endian UTF-16 bytes.